In the receive window (ReceiveBillManageFormTwo), choosing the type 车间落货 and swiping a bundle card only records the bundle when the corp is "yaffle", where a QC bill is also created. For any other corp the bundle passes its checks, but nothing is added to the bill and nothing is saved. The operator sees no error, yet the drop to the workshop is silently lost. For non-yaffle corps, a bundle dropped as 车间落货 should land on the receive bill and be saved to the server, the same way 裁床落货 handles it. This needs a test that covers it.

The 车间落货 branch of the card-swipe handler runs the bundle checks and then reaches a block guarded by CorpName == "yaffle". Inside that block it calls yaffleGo on the first bagInfo row and returns if that fails. There is no else branch. Every other corp falls through with no row added and no save. The existing comment even admits this: "For other values the bundle passes its checks here but no row is added." From the user's side, the operation looks successful and does nothing.

The fix is to give that condition an else branch that follows the 裁床落货 path. If receiveBillItems is still empty, call SetReceiveBillRow to start the header. Then AddRow the bag and SaveAddCard. I'm reusing those helpers instead of writing new save logic so the bill header, item rows and persistence behave exactly like the other drop type. The yaffle path stays as it is, because it has its own QC-bill flow and I don't want to change it. I also need to rewrite the comment so it says non-yaffle corps now save the way 裁床落货 does.

Edge cases. The first bundle on a fresh bill needs the header row, which the Rows.Count == 0 guard covers, and later bundles append to the same bill. The bag I test with was last received into a different group on a confirmed bill (submitState 2). That is the realistic lead-up to dropping it to a new group, and it shouldn't block the drop. The test database may not contain a 车间落货 type row, so the test seeds one with ReceiveTypeId 4 if it's missing. Before relying on that, I should check that 4 is a type id the window actually lists.

The test builds bag 7 on card W<id> with groups S<id> and R<id>. It sets the private CorpName to "brilenor", shows the form, and swipes employee card E<id>. It then picks group R<id> and type 车间落货, and swipes W<id>, asserting the handler returns null. Next it reads receiveId from the form's myReceiveBillGetById dataset and closes the form. Finally it reloads the bill through Workshop.GetReceiveBillGetById and asserts that its receiveBillItems hold exactly bag id+7. Reading back from the server is what proves SaveAddCard ran, not just AddRow. I put the setup in a helper that takes the form, so other receive windows can reuse it later.